When a report is rendered through the second code path, which builds its own local DataView and binds it to a separate grid, hidden columns are not removed from that view. The columns are stripped from the member view instead, so the second grid shows fields that should be hidden. Both paths should honor the display properties.

Right now removeColumnsForView takes no arguments and always reads m_view.Table. It then walks that table's columns against a copy of curDisplayProperties. The first caller binds m_view to m_grid, so that path works. The second caller builds a local dataView, sets its sort, calls removeColumnsForView, and binds dataView to grid. Because the helper works on m_view, the table behind dataView never has its columns pruned. m_view may also be null at that point, or may be pointing at an unrelated table.

I'll make the helper take the DataView to work on and use view.Table, passing m_view from the first path and dataView from the second. That is more direct than temporarily assigning m_view, which would leave hidden state behind. I still need to check whether any other callers or overrides use the old parameterless signature. A test should render through the second path and confirm that hidden columns are absent from the bound grid and that m_view's table is left untouched.